The build-range logic and the GUI cost display rely on unexplained literals. The allowed distance from an owned building appears as a bare 75 in two places: the placement check in the input handling and the green radius indicator a building draws. These can drift apart, and then the circle players see no longer matches where they may actually build. The money icon is also looked up by a raw index 0 in several cost labels. The range should be defined once and shared, and the money icon should be looked up by commodity type, without changing behaviour.

Right now `SpawnIndicators` scales `ConstructionDistanceIndicator` to 75 by 1 by 75. Separately, `InputHandler` only accepts a placement when some building of mine lies closer than 75 to the hit point. Nothing ties these two numbers together. If someone tunes one and forgets the other, the green circle misleads the player.

I'll expose the value as `Building.MaximumBuildingDistance` and use it both for the indicator's localScale and in the placement check. It should be static, or at least reachable from the type, because InputHandler reaches it through the class. It presumably keeps the current value of 75, so behaviour shouldn't change. The declaration still needs to go in. I won't try to reconcile whether a scale of 75 on the indicator mesh really corresponds to a radius of 75. That depends on the mesh's base size and deserves its own look.

The `Commodity.Icons[0]` lookups in `Building`'s hotkey/cost draw and `DrawConstructionSelection` become `Commodity.Icons[CommodityTypes.Money]`. `MilitaryEntity` has the same pattern in two places, one with a "Money Icon" comment that becomes redundant. I need to check that `Icons` accepts an index of `CommodityTypes`. If it is a plain array it would need a cast or a dictionary instead. I also need to confirm that Money is indeed the entry at index 0.

While I'm here I'll rename a few unclear locals in the camera, turret, AI targeting and pathing code, such as `startPoisition`, `distance1`, `poorBloke` and `ll`. These renames carry no logic change.

A test should pin down that the indicator scale equals the distance used by the placement check, and that placement just inside versus just outside that distance behaves as before.